The preview alpha settings are labelled "Preview opacity" and "Rope preview opacity" for users, but the code still calls them "Transparency". A higher value means more visible, which is the opposite of what that name says, and it invites mistakes when reasoning about the clamps. The code should name them as what they are.

Right now the rope preview reads Cfg.RopePreviewTransparency.Value and clamps it to 0.2..1 before passing it as alpha, both when building the anchor clone and when tinting the rope bone visualizer. The general previews read Cfg.PreviewTransparency.Value with lower bounds of 0.05 or 0.1. The bind keys and descriptions already say "opacity", and the value is used directly as alpha. So only the field names are wrong, and the cleanest fix is to rename the fields to PreviewOpacity and RopePreviewOpacity rather than invert the value or add a second accessor.

I keep the config section and key strings exactly as they are, so existing user config files keep their saved values. The defaults (0.72 and 0.9) and every clamp range stay the same too. All readers have to move together: this rope session, the chain session, the precision probe, and the main preview renderer. The build catches any I miss. Since behaviour doesn't change, a check only needs to confirm that a saved opacity still produces the same rendered alpha.